ChartWin.exe cannot show map charts today. It takes only a chart type, a data file and series names, so there is no way to give it a map definition, a background picture or a marker picture. Map data also keys its rows by an ID column, but the tool always uses the labels column as the ID. Users want to drive map charts from the command line by passing the map XML and pictures as trailing options.

Right now every argument after the data file becomes a series name: series is sized args.Length - 2 and filled straight from args. IDField is always set to control.Chart.XAxisLabels. For a map chart that is wrong on both counts. The rows of map data are keyed by an ID column that names the map's regions and places, and the control needs its MapXml and possibly a UserImage or PointImages supplied as well. I'll use the "ID" column when the first table has one and fall back to the labels column otherwise, so existing non-map data keeps working.

For the extra inputs I'd rather not invent positional slots, since type, data and series are already positional and the series count varies. Instead the series run up to the first argument starting with "--", found with Array.FindIndex. When there is none, options is args.Length and the behaviour is unchanged. After that I read flag/value pairs: --map reads the file's text into MapXml, --image loads UserImage, and --pin adds to PointImages.Images. The loop condition i + 1 < args.Length quietly drops a trailing flag that has no value, and unknown flags are skipped. A flag placed right after the data file leaves zero series, so it is worth checking that setDataSeries copes with that. The usage text needs the new options. A test should pin down that the series list stops at the first flag, that IDField picks "ID" when the column exists, and that the pictures and map XML get loaded.